The position-by-reference element's business-logic class no longer builds against the current shared function-element libraries. The properties import, the motion-sync value passed to the motion adapters, and the using list for helper code all refer to things that have moved or been renamed. Separately, a newly created element should default to an absolute position motion type. Today it gets a rotary endless position that is obtained by casting a value from a different enum. I need the class to build again, report and online views to keep working, and new elements to start in a sensible, unambiguous motion type.

Right now the class imports `NessyFE.PositionByReference.Properties.FE_13011` as a namespace. It also pulls in `Dorreren.AppEditor.LogicEditor.Common.CompilerServices.Compiling.Common`. Every `ExtendedMotionUiParameterAdapter` it builds gets `SpeedPositionSync.Disabled`: one for the XML report snippet, one for input 0, one for input 5 (shift compensation), and one for output 0. In the new-element path it clears `ReReferencePositions` and sets `MotionUI.MotionType.MotionType.Value` by casting `NessyFETypes.DMonExtendedMotionTypes.GlbMotionTypeMotionTypeValues.RotaryEndlessPosition` to `GlbUI_MotionTypeMotionTypeValues`.

The build breaks because of the updated shared libraries. `FE_13011` is apparently now reached as a type rather than a namespace, so the import has to become a `using static`. The sibling plausibility check and factory files get the same treatment, including `FE_General`. The synchronisation enum no longer has `Disabled`; the value that means "no speed/position sync" is `None`. The compiler-services namespace import should go, and `Dorreren.AppEditor.LogicEditor.Common.Helper` probably supplies whatever helper this class needs now. I still need to check which call actually binds to it. The other changes that travel with this one point the same way: the `DataRecorderValue` constructor now takes a `DataRecorderValueType` argument as well, and the `UnitAndAxisVM` view mode and axis type have changed. So this is mostly an adaptation to a moved API, not a behaviour change.

The one real behaviour change is the default motion type. The current cast maps a member of one enum onto another purely by its underlying number. That only works if the two enums happen to line up, and nothing enforces that. I could keep the cast and hope the numbering still matches after the library update, or look for a UI-side rotary endless member. The intent of this change is different: a fresh element should start as `AbsolutePosition`, which I assign directly from the UI enum with no cast. That removes the cross-enum dependency. It also probably fits the unit page, which now uses a linear-and-rotary axis type and so no longer assumes a rotary endless axis. The comment above the assignment still says rotary endless, so it probably needs a look. Zeroing `ReReferencePositions` stays as it is, and so does the `catch (Exception)` around this block.

On edge cases: swapping `Disabled` for `None` must be applied at all four adapter sites. If any site keeps a different value, the online data for that port would differ from the report. Input 5 builds its adapter from `InMotionShiftCompensation` alone, and the report adapter mixes `MotionUI` with `InMotionShiftCompensation`. Both pairings stay as they are; only the sync argument changes. Existing saved elements are not touched by the default change, because it applies only on the creation path. I also need to make sure `None` really carries the meaning `Disabled` had, and is not some new third state.

For tests, I would first create a new element and assert that its motion type equals `GlbUI_MotionTypeMotionTypeValues.AbsolutePosition` and that `ReReferencePositions.Length` is zero. Then I would check that the report snippet and the online elements for input 0, input 5 and output 0 still come out without throwing. Since the new wrap-around plausibility check goes in next to this, one test should pin down its edge: a period of 0 passes, and an offset equal to minus the period fails.